The recording recovery manager still reports startup recovery results with the old outcome names and result fields. These no longer match the outcome set the rest of the recorder uses. Among them is a separate "cleanup deferred" state, even though a journal that could not be deleted simply means recovery is retried on the next run. The discard path also reports a "discard completed" outcome that the outcome set does not include.

Every recovery path should report through the current outcome set and result fields, using one deferred outcome for any case where the journal is left in place. Without this, callers cannot rely on the results, and the code probably does not build.

Today each branch of the recovery manager builds a `RecordingRecoveryResult` with named arguments `JournalExisted`, `PartialSizeBytes` and `JournalDeleted`. It also picks outcomes such as `Invalid`, `CleanupDeferred`, `NothingRecovered`, `Recovered` and `Unrecoverable`. The outcome enum now lists `PartialMissing`, `PartialUnrecoverableRemoved`, `InvalidJournalRemoved` and `RecoveryDeferred`, and it gains `DiscardCompleted`, which the discard path already returns. The old names no longer line up with it, so the manager has to be brought onto the current vocabulary. The record's fields probably need the matching renames to `JournalFound`, `PartialBytes` and `JournalCleared`, and I still need to check its declaration.

The less mechanical part is `CleanupDeferred`. It is used on six branches where the main work succeeded but `TryDeleteFile(journalPath)` failed. That happens on both unreadable-journal branches, when the partial is missing, after a successful move to the final path, after a discard, and after removing an unrecoverable partial. Every one of these leaves the journal on disk, so the next run sees it again and retries. That is exactly what `RecoveryDeferred` already means on the branches where the move or a delete fails. I fold them together rather than keep a second deferred state. The finer reason stays in `DetailCode`, which I leave untouched, for example "recording-recovery-invalid-journal-delete-failed" and "recording-recovery-final-move-failed".

The successful outcomes map one-to-one. `Invalid` becomes `InvalidJournalRemoved` and `NothingRecovered` becomes `PartialMissing`. `Recovered` becomes `PartialRecovered`, which I should confirm exists in the enum, since only its tail end is visible to me here. `Unrecoverable` becomes `PartialUnrecoverableRemoved`. `FinalAlreadyPresent` and `DiscardCompleted` keep their names. Wherever the journal delete fails, the result now carries `RecoveryDeferred` with `JournalCleared` false. That keeps one rule for callers: if the journal was not cleared, expect another pass.

Some edge cases need care. On the partial-recovered branch, the partial is already at the final path when the journal delete fails. The comment there says the next run reports `FinalAlreadyPresent`, so `RecoveryDeferred` with `PartialRemoved` true is accurate for that run. On the stale-partial branch, `PartialBytes` still comes from `GetFileLength(partialPath)`, so it reflects whatever is left on disk. The discard path passes `partialSizeBytes` into the renamed `PartialBytes` unchanged. None of the branch conditions change.

Outside this file, anything that reads the result has to follow. That includes switches on `RecordingRecoveryOutcome`, logging, and any UI text keyed on `CleanupDeferred` or the old field names. Those places probably need a look, because code that treated `CleanupDeferred` differently from `RecoveryDeferred` now gets one state. I should also check that no switch on the enum becomes non-exhaustive now that `DiscardCompleted` is added.

Tests should pin down every branch. An unreadable journal and an invalid journal should each give `InvalidJournalRemoved`, or `RecoveryDeferred` when the delete fails. A missing partial should give `PartialMissing`, a successful move `PartialRecovered`, a discard `DiscardCompleted`, and an unrecoverable partial `PartialUnrecoverableRemoved`. For each, simulating a locked journal should give `RecoveryDeferred`, with `JournalCleared` false and the existing detail code. Tests should also check that `PartialBytes` and `PartialRemoved` match the files left on disk.